Text of type 0 read from jwc_temp.txt does not reliably get the size, spacing and colour that the file's cn0 line sets. Both the plain-text path and the dimension-text path take these four values from a stored string that other lines can change, so a temp file with a cn0 line and later cnN lines (for example cn3) can give type-0 text the wrong values or fail to read. Type-0 text, whether plain or part of a dimension, should always take width, height, spacing and colour from the last cn0 line read, so that placed text matches what Jw_cad wrote.

Today, when a text element's type is not one of the numbered hc-table types, the Case Else branches fill dblWide, dblHight, dblKankaku and shtColor by splitting SudtHeader.strMojiType on spaces and reading indexes 1 to 4. The SudtMoji path and the SudtSunpou (dimension) path do the same thing. strMojiType is filled in the "cn0" case only when HeaderFlag is True, as Mid(strBuff, 3), so "cn0 2 3 1 2" becomes "0 2 3 1 2". The branch therefore relies on one string that stands for "the current text type" and also for "the type-0 definition". If anything else writes that string, or if a cn0 line reaches the other branch and goes into strDefMojiType, the split no longer holds four numbers. The result is then wrong sizes or an index out of range. I think this is the cause, but I still need to check every place in the file that assigns strMojiType.

I want to keep the type-0 definition apart from the current-type state. The header gets its own field that holds the split fields of the most recent cn0 line, set every time a cn0 line is parsed. Both Case Else branches then read indexes 1 to 4 from that field. I could also guard the split of strMojiType, or re-parse it more carefully. That would still mix two meanings in one string, and it would break again the next time someone changes how cnN lines are stored. A separate field also keeps index 0 as the "cn0" token, so the existing indexes 1 to 4 stay correct.

There are other things to handle. The parser has to fill the new field wherever it reads a cn0 line, in both the header and the body, and in the old reader as well as the new one, so that both give the same result. I need to choose a default for the field when a file has no cn0 line before its first type-0 text. An empty array would fail at index 1, so it probably needs a zero-filled default or a length check. A cn0 line with fewer than four values has the same problem. The comments near the "cn0" case and the SudtMoji branch should say that the values come from the last cn0 line, not from a split of strMojiType.

A test should read one temp file through both readers. The header should set cn0 to 5 6 1 7 and hc tables for the numbered types. The body should contain a type-0 ch, then a cn3 line, then another ch. The test should check that the first text gets width 5, height 6, spacing 1 and colour 7, and that the second text takes its values from the hc tables at entry 3. It should also cover a dimension block with type-0 text, because SudtSunpou has its own copy of this logic.